Resize (relative) and Crop (UV) each feed the inner crop node through the same sequence of pin writes and reads on hard-coded pin indices. This duplication can drift apart. Both nodes should share one way of driving the crop node, and their behaviour should stay the same.

Resize_Relative_C.Update works out a pixel size from the input's ViewWidth and ViewHeight scaled by the factor, clamped to at least 1. It then writes the input to CropNode.Inputs[0], a zero corner to Inputs[3], a full-size Vector2.One to Inputs[4] and the size to Inputs[7], and reads Outputs[0]. Crop_UV_C does the same writes with its own top-left, size and output size. If the inner node's pin layout ever changes, both places must be fixed together. I will move the write/read sequence into an internal static Crop on Crop_UV_C that takes the node, input, corner, size and output size, and call it from both.

A helper on Crop_UV_C fits better than a shared base class, since only this one call sequence is shared. Locals are no longer needed for the ref writes because the helper's parameters serve as the writable copies. A null input still gives a default size, as before. Tests should check that resize by a factor still gives the expected clamped dimensions, and that a null input passes through unchanged.